The room tests cover the crystal puzzle succeeding, but nothing checks how it fails. When the player acts on the wrong crystal, or the countdown runs out, the puzzle should play its failure animation and disable every crystal. It should give no score, return the view to exploration mode and unblock all of the room's doors. We want that covered for both ways of failing so a regression in failure handling is caught. The test-built crystals also need to be actable the way real ones are, through the touch layer.

The crystal puzzle helper in these room tests currently gives each crystal a plain BoxCollider named "body" with unit size. It sits on the default layer and has no TouchCollider. That is probably enough for the existing tests, but a test that acts on a crystal directly, as Act(puzzle.PuzzleList[1]) would, likely needs the crystal reachable the way the game's input finds interactables. I'll replace the body collider with a "touch" child that is on TouchLayer and has a TouchCollider component. I still want to confirm that Act resolves targets through that layer and component rather than through some other path, and that no other test depends on the "body" node.

For the test itself, one theory with a bool covers both failure paths and keeps the assertions shared. I start the level, build the puzzle with a 3-second time limit, let two frames pass, enter the room, and wait 8 seconds, by which point the second crystal should be enabled. I record Game.Score at that point. Then either I act on that crystal or I wait 3.2 seconds, which is just past the limit.

Which crystal counts as wrong depends on the puzzle's expected order. Index 1 being wrong at that moment is an assumption I should check against the puzzle logic before relying on it. After failure the test asserts that the "failure" clip is playing, that all crystals are disabled, that the score is unchanged, that View.GameMode is back to Exploration, that no door's BlockingCollider is enabled, and that Engine.exceptions is empty.